The profile edit view has three problems. The position dropdown comes up empty even though the position data has loaded. Submitting while the name or current company box still shows its grey hint text passes validation and sends the hint as real data. If the save request fails, returns nothing, or returns JSON without the expected fields, the app crashes while reading the response. The fix should fill the dropdown, treat placeholder text as empty input, and fail quietly instead of crashing.

Right now the position list is cleared and `HttpUtility.DATA_POSITION.Count` is read into `bb`, but nothing is ever put into `position.Items` before `Refresh()`. So the dropdown stays empty. I'll add each entry of `DATA_POSITION` directly. The unused `bb` can stay, since removing it isn't part of this fix.

The name and company boxes use hint text as placeholders: "  2-4个中文字符" and "  全称，如：示例企业集团", including the two leading spaces. The emptiness checks only compare against "", so a user who never touches a field submits the hint. I'll treat an exact match with the hint string as empty as well, and show the existing error messages. The match has to be exact, spaces included. If the hint text is set somewhere else with different spacing, the check silently stops working, so I'll need to confirm those literals against wherever the placeholders are assigned.

For the response, `HttpPostNew` probably returns "" or "-1000" on failure. Casting `DeserializeObject` to `JObject` throws on "-1000", and on "" it yields null, which then throws at `jo["errorcode"]`. I'll return early for those values. I'll also use `as JObject` plus a null check for both the object and `errorcode`, so a non-object or incomplete reply just returns. `money` may be missing, so I'll use `?.ToString()`; `TryParse` with null then gives 0 for `myTaskMoney`. The tests I want cover each of these paths. An empty response and "-1000" should both return with no exception. JSON without `errorcode` should return, and JSON without `money` should still reach the switch. Submitting with placeholder text should show the "不能为空" error. Finally, once the data has loaded, the dropdown should contain every position.